Big jumps can still carry a vehicle over the side walls of a track piece, or let it come down on top of a wall, which sends it off the track. The side walls should be tall enough that no jump leaves the track over them or lands on them.

Each piece built with sides gets a wall on each side. The walls are named SideLeft and SideRight and tagged trackSide. Each sits half a unit outside the track edge, at Var.trackWidth / 2 + 0.5. Right now the wall's box collider is 20 units high and centred at a local height of 9, so it spans roughly from -1 to 19. That reach is too low: a strong jump clears the top, or falls onto the top face and rides along it. Either way the vehicle is no longer on the track.

The fix is to make the wall much taller while keeping its bottom where it is. A height of 100 centred at 49 still starts at -1 and now reaches 99. X position, thickness, length, layer, tag and owner stay the same, so ground contact and side-hit handling behave as before. I could try to clamp jump height instead, but that changes how the game feels. A taller invisible collider is simpler. A test should launch the highest jump available next to a wall and check that the vehicle stays within the track bounds.